In the tribe member panel, the "player active" status stops updating after the panel is hidden and shown again. For the player's own tribe, polling should resume every time the panel is re-enabled, so members' activity shown stays current instead of freezing.

PlayerActiveUpdateTimer uses _isStartedForActive as a guard, so a second start from OnEnable or from the IsOwnTribe path exits at once. Nothing ever clears that flag. Unity stops a MonoBehaviour's coroutines when the object is disabled, so after the first disable the timer is dead. The flag still reads true, and every later OnEnable starts a coroutine that returns immediately. Polling never comes back.

The simplest fix is to clear _isStartedForActive at the top of OnEnable, before the _isOwnTribe check. At that point no coroutine can be running, because disabling killed it, so resetting there can't produce two timers. The guard still stops a duplicate when IsOwnTribe starts the timer while one is already going. I'll also update the comment inside the coroutine so it describes the reset. A test should disable and re-enable a panel that has _isOwnTribe set and confirm the timer runs again, with exactly one instance.